The controller-parameter grid on the student control form shows a blank new-entry row below the coefficient rows. On Mono that row reads back null, while .NET keeps what pq2DataGrid writes there. The grid should hold just the coefficient rows on both runtimes, without tests patching it.

Right now the test that opens the student control form through the "Studentcontrol1" menu item sets AllowUserToAddRows to false on dataGridViewControllerPar by hand before it fills in the radio button and text boxes. Its comment explains why. The new-entry row behaves differently across runtimes: Mono keeps no value there, and .NET keeps whatever pq2DataGrid writes into it. The test is hiding a quirk of the form rather than testing it. Users running the real application still get that extra row and the runtime-dependent behaviour.

The fix belongs in the form's designer initialisation. I set AllowUserToAddRows to false there, next to the existing grid setup and before the columns are added, so every instance starts without the new-entry row. The override and its comment in the test then become redundant, and I drop them. The test should still pass and should check that the grid holds only the coefficient rows. It is probably also worth a look whether any code counts Rows or indexes the last row expecting that blank entry to be there.